On Linux and macOS, Connect-VIServer never uses credentials saved with New-VICredentialStoreItem, because the login looks for a Windows-only "appdata" variable. Stored credentials should work on any platform that has a per-user application data folder, so scripts can connect without passwords.

DoLoginUseCredentialStore currently reads the "appdata" environment variable. When that variable is empty or missing, it throws a plain InvalidOperationException, which DoLogin treats as "no stored credentials". Outside Windows that variable normally does not exist, so the credential store is always skipped. I plan to ask Environment.GetFolderPath for SpecialFolder.ApplicationData instead. That call already resolves the right per-user folder on each platform, and on Unix it follows XDG_CONFIG_HOME. Checking extra variables by hand would repeat that platform logic. I pass DoNotVerify so that a folder that has not been created yet still counts. The exception stays for the one case with no usable folder at all, where the call returns an empty string.

The credential store probably needs a look too. It has to read and write under the same folder, not under the old variable, or the check would pass while the lookup misses. A test should point XDG_CONFIG_HOME at a temp folder before anything reads it. It should then save an item for a host and connect with only -User, and expect that host, that user and IsConnected true.